Some comments in the record-building code (Baustein classes) still carry internal tracker references: "CR 26 35" beside the weekly working-time field, "Herkunft: #27970" on the DSLW_Wechsel2025 end markers, and "(#303)" on the UV sub-record notes in DBUV. Readers of this code cannot look these references up, so they only add noise. The comments should keep their dates, version markers and short descriptions but drop the tracker references. Record layouts, field names, positions and output must stay exactly as they are.

The class builds one of two field layouts through CFeldHelper. One layout uses names like "ANZAHL-STD", "REG-AZ" and "MAZR-1". The other sets Laenge to 76 and uses "ANSTD", "REGAZ" and "AZBE1" through "MAZR3". The REG-AZ/REGAZ entry in both layouts, the SetArbeitszeitWoech setter and the ArbeitszeitWoech property each carry a "12.08.15: CR 26 35" comment. The "21.0.0: DSLW_Wechsel2025 - Herkunft: #27970 Ende" marker appears twice: once closing the second layout block and once after the method that builds the output string with a StringBuilder. In DBUV, the XML summary on UvDaten and the comment above the loop that appends the UV sub-records both end in "(#303)".

None of these references explain anything in the code. "CR 26 35", "#27970" and "#303" point into a tracker that a reader probably cannot reach. The useful parts are the date, the release tag "21.0.0", the feature name "DSLW_Wechsel2025", the words "Spezifische Felder", "Ende" and "UV Satzbausteine". I want to keep those and remove only the opaque identifiers.

I could delete the comments entirely, but the "Ende" markers probably pair with matching start markers elsewhere in the file. They bracket the DSLW_Wechsel2025 code paths, and removing them would lose that structure. I could also replace each reference with a longer explanation, but the short descriptions already say what is needed. So the smallest edit is the right one: cut the reference text and leave everything else in place. For the SetArbeitszeitWoech and ArbeitszeitWoech comments, only the date "12.08.15" will remain. That still marks when the field was introduced.

I have to be careful not to touch anything that looks similar but is data. The field name strings ("REG-AZ", "REGAZ"), the start, end and length arguments (10, 13, 4), the DatenTyp and ArtTyp values, and the setter and getter pairs must stay byte-for-byte the same. They decide the record layout. Some of the inline comments currently end with a trailing space after "Spezifische Felder". That is harmless, and I will leave the rest of the line alone rather than reformat it. The DBUV summary stays a valid XML doc comment after the edit.

The cleanup should be consistent. The matching start markers for DSLW_Wechsel2025 probably also contain "Herkunft: #27970", so I need to look for them in this file. Other Baustein classes may carry the same kinds of references, so I should search the project for patterns like "CR " followed by digits, "Herkunft:" and "#" followed by digits. I should treat only hits inside comments, not hits inside string literals.

Nothing executable changes, so no new behavioural test is needed. The existing tests that build records in both layouts should still pass: they cover the 76-character layout, the field positions and the order in which UV sub-records are appended. The build must also still succeed, with the XML documentation generated for UvDaten. A search for the removed reference patterns would confirm that nothing was missed.